In the comments sheet, loading more comments is unreliable. The load indicator can stop before the new comments show up, and the added rows may never appear until something else refreshes the list. A failed fetch leaves things worse. On the first page the shimmer just sits there with no explanation. On a later page the "loading more" indicator keeps spinning forever. What's wanted: new comment pages appear in the list as soon as loading ends, and a failed fetch stops the loading. On the first page it should show a "retry your connection" message.

Right now `PostCommentsAdapter.AddItems` wraps its work in `Task.Run`. On a pool thread it appends each reply that `Items` doesn't already contain, writing directly into `Items` with no change notification. The caller in `Comments` doesn't await that Task, so `NotifyLoadingFinished` runs on the main thread, probably before any rows are in. Even after they land, nothing tells the list to redraw. Mutating the adapter's backing list off the main thread is also a race with the RecyclerView reading it.

I'll make `AddItems` synchronous. It will run on the main thread, which the caller already arranges through `MainThread.BeginInvokeOnMainThread`, and it will go through `Add(item)` so each insertion notifies the list. I could await the Task instead, but that would still mutate off-thread and still skip notifications, so doing the work inline is simpler. I keep the `Task` return type and return `Task.CompletedTask` so callers don't need to change. The dedup via `Items.Contains` on `Reply` equality stays. A null list should add nothing rather than throw, so I treat it as empty.

The catch block in the fetch currently swallows the exception. I'll post to the main thread, call `_loadMore?.EndLoad()` so load-on-demand can try again, and when `isFirstLoad` is 0 I'll hide the shimmer and the recycler and show `_cardMessage` with `Error_RetryConnection`. For later pages the existing rows stay visible. A test should check three things: a second page's rows appear once loading finishes, an overlapping page adds only the new replies, and a failed first fetch shows the message card.